The room specification command cannot yet place a value from a room specification on the drawing as text. A user wants to pick a point and have a room's value written there. The text should take the font and style from the format panel and the pen from the design panel, and it should stay linked to the room specification value it came from, so that the existing room specification text editing can read it back and keep it current. The text should sit at a given offset from the picked point. Inside a viewport, that offset is given in paper sizes.

This command already has helpers that build entities from a picked SelectedPoint, such as the rectangle helper. It can find the room specification entity through GetRoomSpecificationEntity, and it has a formatPanel with Format and Style. What it lacks is a way to turn one room specification value into a Text entity. I plan a private CreateTextEntity that takes the value key, the display string, the selected point, an offset and the isSelectChangedPoint flag. For now the body does not use that flag. It matches the other helpers' signature so callers can pass it uniformly.

Most of the property setup follows what the text creation command does when it lays a text out from its panels. It sets the common mode from the point's layout, viewport, model mode and base floor, then the layer ID and the pen colour, width and pattern from DesignPanel. Font name, size, ratio, bold, italic, character and line spacing and the margins come from the panel's format. Placement, base alignment, background, vertical and billboard come from the style. I keep the same StandardScale rule as that command. A non-model text gets 0. A non-negative panel value is used as is. A negative value means automatic and becomes the inverse of the viewport's TransformScale, falling back to 1 when there is no viewport or the scale is zero. Billboard maps to Primitives.Text.DrawingType.Billboard here. Copying the text command's enum choice blindly is not safe, so this enum needs checking against the Text primitive.

The link matters most. RoomSpecificationTextEdit reads back a field whose name is "RoomSpecificationText.Value_" followed by the key's fields joined by U+001F. I build it through StringConvert.JoinStringFormat, giving the room specification entity's ID as the reference and the current text as the shown value. The key fields go in this order: Classification, Floor, Room, Title, RowIndex and AutoUnit. ManualUnit is appended only when AutoUnit is false and ManualUnit is non-empty, so the reader must treat a missing seventh field as "no manual unit". I still need to confirm that RoomSpecificationTextEdit splits in exactly this order. If no room specification entity is found, the ID argument is null rather than throwing. A null text becomes an empty string.

For placement, Normal and Vector come from the selected point and Angle comes from the style. The offset is meant as a paper-space distance. Inside a viewport I divide it by Viewport.Scale so it lands at the same visual distance whatever the viewport scale. I then apply it along the text's own axes: X along Vector, and Y along the cross product of Normal and Vector. That keeps values that are stacked by offset aligned on tilted planes instead of drifting in world X and Y.

I chose a dedicated helper over reusing the text command's panel-driven builder. That builder depends on its own text box, arrow panel and leader picks, none of which exist here. A room value needs no leader or decoration.

Tests should cover the following. The string format round-trips through RoomSpecificationTextEdit, both with and without a manual unit. StandardScale is 0 on paper, and is the viewport inverse when the panel value is negative. With a viewport of scale 2 the offset is halved. The base point moves along Vector and Normal×Vector for a non-axis-aligned plane.